The source abstraction is hard to find. The file that ought to define what a mail source is (an Outlook data file, a folder of parted stores, or an IMAP account) holds the crawl stamp and the source factory instead. The kind strings "pst", "mailbox" and "imap" are bare literals, even though they are saved in user settings and any change would break existing configurations. I want the source contract and its actions documented in one obvious place. The three kind values should be written down once, clearly marked as persisted and never to change. The stamp and factory should keep behaving exactly as they do now.

Right now this file holds two things. The first is SourceStamp, a record of write time and length. Its Matches returns true only when the last crawl completed and both the recorded write time and the recorded length equal the current ones; a null write time matches only a null recorded time. The second is SourceFactory. KindOf treats an imap:// prefix as "imap", an existing directory as "mailbox" even if its name ends in .pst, a .pst or .ost extension as "pst", and anything else as "mailbox". Create switches on the given kind or on KindOf, and anything it doesn't recognise falls through to OutlookDataFileSource. Both already return and accept IMailSource and MailAction, so those types are probably defined in some other file today.

I want this file to carry the contract itself. That means IMailSource with its key, path, kind, default display name, existence and length, Probe, Stamp, Crawl, TryPreview, OpenAsync and ActAsync, plus the MailAction enum next to it. The doc comments should state the invariants that matter. The Key is used for lookup and for narrowing searches via list_accounts, so it must stay stable. Every action goes through ActAsync and reports an ActionOutcome. I also want a small constants class for the three kind strings, with a comment saying they are persisted in settings.

SourceStamp and SourceFactory move to their own file verbatim, in the same namespace, so no caller has to change its usings. I'm tempted to switch the factory's literal "imap", "mailbox" and "pst" to the new constants at the same time. I'll hold off so the move stays a pure relocation that's easy to review. The constant values are identical to what KindOf returns, so the literals and the constants agree now, and the factory can adopt the constants in a follow-up. The interface file needs the Indexing, Models, Stores and Sync namespaces for SearchIndex, CrawlOptions, CrawlResult, StoreAccess, PreviewContent and the rest. The relocated factory file keeps Settings and Search for AppSettings, MailAccountSetting and SearchHit.

The main risk is duplicate type definitions. Wherever IMailSource and MailAction currently live, those declarations have to go, or the build will fail on ambiguous types. I also need to check that ImapSource, MailboxFolderSource and OutlookDataFileSource still implement exactly the member set declared here, including the Crawl signature with its nullable progress and display name. Any saved settings that store kinds must keep reading the same three strings.

Tests should pin the persisted values: the three constants must equal "pst", "mailbox" and "imap", and KindOf must return those same strings. For KindOf, an imap:// path gives imap, an existing directory named with .pst gives mailbox, .ost and .pst files in any case give pst, and other extensions give mailbox. Matches should be false when LastCrawlCompleted is false, when length differs, and when one write time is null and the other isn't, and true only when everything agrees.